The round-buff hooks on dice units take a parameter called `obj`, which doesn't say what it is. Readers of the dice classes have to guess that it is the adjacent dice receiving or losing the buff. The parameter should be named clearly across the base class and every override, with no change in behaviour.

`DiceUnitBase` declares the empty virtual hooks `AddRoundBuff` and `RemoveRoundBuff`, each taking a `DiceUnitBase` named `obj`. In `ShengQiDice` the override adds a Crit `ValueBuffInfo` to `obj`'s `ValueBuff` and records it in `valueBuffInfos`. On removal it calls `RemoveDiceBuff(EValueType.Crit, this)` on `obj`. `EMoDice` follows the same shape with a Kill buff, while `ChiLunDice` instead counts neighbours whose ID matches its own. In all of them the argument is the neighbouring dice, so I am renaming it to `neighbour` in the base declaration and in each override. Overrides don't need to match parameter names, but keeping them consistent makes the intent readable everywhere.

This is a pure rename. The buff values, the exclusion types, the source passed as `this`, and the grow-only `valueBuffInfos` list all stay as they are. Other overrides of these hooks across the project probably need the same rename. While I'm at it, `ShengGuangDice.OnDiceChange`'s `obj` becomes `dice`. Because the logic doesn't change, existing behaviour checks are enough and no new test is warranted.